Several alarm-limit maximum fields in the equipment management code start from the float literal 100f cast to double, which looks like a mix-up of types and makes readers stop and wonder whether single-precision rounding is intended. The defaults should be written plainly as double values, with the same effective value of 100, so the initializers are clear and consistent.

The fields alarmLimitHiMaxIntVal, alarmLimitHiMax, alarmLimitLoMaxIntVal and alarmLimitLoMax are all declared as double but initialized with (double)100f. That builds a float literal and widens it to double. For 100 the result is exact, because 100 fits exactly in a float, so there is no behavioural bug here. The trouble is readability: the cast suggests a float-to-double conversion matters, and it invites copying the same pattern with values like 0.1f, where the single-precision literal really would add error.

I'll simply assign 100 and let the integer constant convert implicitly to double. I could write 100d or 100.0 instead, but a bare 100 is idiomatic and unambiguous for a double field. The stored value stays exactly 100.0, so the display conversions and unit handling that read these fields are unaffected, and nothing else has to change. It is probably worth a quick look for other (double)…f initializers elsewhere in the file. A test only needs to confirm that a fresh instance still reports 100 for both the Hi and Lo maximums.